In SplashScreenSelector, the aspect-ratio divisions cast both operands to float, which is redundant and clutters otherwise simple arithmetic. As part of a wider readability cleanup, these expressions should read more simply while splash texture selection and ordering behave exactly as before.

GetBestTexture computes the screen's aspect ratio as (float)Screen.width / (float)Screen.height. AspectRatioComparer.Compare does the same for each texture's width and height before comparing the two ratios. Casting the left operand to float is enough to make the division floating-point, because C# promotes the int divisor. So the second cast adds nothing. I want to drop only that second cast and keep the first. Dropping both would turn these into integer division, which truncates ratios like 1.33 and 1.78. The threshold-based scan would then pick the wrong texture, and the comparer would treat different shapes as equal.

Nothing else in the file needs to change. The comparison branches and the selection loop stay as they are. If there is a test, it should check that textures of distinct fractional ratios still sort in the same order, and that a 1.78 screen still gets the same texture it got before.